The hero info UI decides which heroes are evolution materials by comparing against a hero-type constant on the hero table data. It should use the hero type that the hero slot code defines for material heroes, so both checks agree with the rest of the game.

HeroUIInfo checks `_aHero.tableData.HeroType` and `aCompare.tableData.HeroType` against `HeroTableData.HeroTypeEnum.kEarlyEvolution` in two places. The first decides whether `_spriteEvolMaterial` is shown; the comment says the badge is only for early-evolution hero types. The second appears during evolution marking: a compared hero of equal `Grade` is skipped if its type matches that constant. The material-hero definition seems to belong with `HeroSlot.HeroType.MaterialType`. The `HeroTableData` enum is probably being dropped or is no longer the authority; that still needs a look.

I'm switching both comparisons to `(int)HeroSlot.HeroType.MaterialType` and keeping the int cast, so the checks stay integer comparisons. Both call sites must change together, otherwise the badge and the marking logic would disagree on what a material hero is. If the two enum values differ numerically, behaviour changes on purpose, so I should grep for other users of the old constant and update the badge comment. A test should pin down two things: a MaterialType hero shows the badge, and a same-grade MaterialType hero is never marked for evolution.